The test suite does not check two behaviours. The first is that the required-reference rule honours its "Reference Mode" setting, so that RequireAll fails when any listed reference is absent and RequireAny passes when one is present. The second is that the rule factory refuses to build types that are not rules. Regressions in either would currently go unnoticed.

The existing tests in this class build rules through a container with CreateRule, passing a settings dictionary keyed by display names. They validate against a design opened by DesignFiles.Open(Write()). I want one theory covering both modes of RequiredReferenceRule. It lists "Survey" and "Missing" under "Required References (one per line)", separated by a newline. Write() probably produces a design that references Survey but not Missing. So RequireAll should fail and name "Missing" in its description, and RequireAny should pass and mention "Survey". I should confirm that fixture before relying on it. Asserting on the description text, not only the result, checks that the finding reports the reference that decided it.

For the factory, I resolve IRuleFactory and ask it to create typeof(RuleSet). RuleSet is presumably not a rule type, so this should throw ArgumentException rather than quietly return something invalid. I need to check that the factory really validates its input that way. Nothing outside the tests needs to change.